The nearby-business search always looks for ATMs, whatever business type the user picks in the combo box. It should instead search for the business type currently selected, so choosing gas stations, ATMs or the third option actually changes the results.

Right now the FindNearbySpecification is built with a fixed EntityTypeName of "SIC3578". The search covers a distance of 10 around Globals.PhoneLatLong, and the combo box on the form has no effect on the search. The code comments already say the search is filtered by an entity type, so the fix is simply to derive that entity type from comboBox1. I map SelectedIndex into a small array of SIC codes: index 0 is "SIC5541", index 1 is "SIC3578" (the old ATM code), and index 2 is "SIC5813". This assumes the combo box items are in that order, which I still need to check against the designer code.

A small inline array is enough for three fixed options. It is simpler than a switch or a lookup keyed on the item text. If SelectedIndex is -1 or out of range, this throws, so I should make sure the combo box always starts with an item selected.

The test should pin two things. With the default selection, the search reports the gas station. After setting SelectedIndex to 1, it reports the two ATMs.